The on-time row of the yearly report table carries a redundant cast in how each period's cell is built. It is part of a broader cleanup of redundant casts and temporaries. The code should read plainly while every cell shows exactly the same text as before.

The zamanindaSatiri row starts as a List<object?> holding a bold label. AddRange then adds one cell per period. A cell is "—" when beklenen[a] is zero or less. Otherwise it is "%" followed by the rounded on-time percentage. The dash is cast to object? so that the conditional gets an object? type. Both branches are already strings, though, so the conditional is simply string. AddRange still accepts the resulting sequence of strings, because IEnumerable<T> is covariant for reference types. The cast adds noise and nothing else.

I drop only the cast. The guard, the rounding through Ct.Yuvarla and the "0" format with Inv all stay as they are. The zero-or-negative guard still keeps the division away from an empty period. A test should pin the rendered text: a period with beklenen 0 shows "—", and a period with, say, 3 of 4 on time shows "%75".